The code enforcement applets have small readability problems. Access checks compare access IDs against the bare numbers 0 and 1. There are also throwaway temporaries that only feed one call, and some parameter and variable names are misleading. We want this cleaned up so the access rules read clearly and future maintainers don't misread intent. Runtime behavior must stay unchanged.

In this file the case detail and inspection detail branches skip the access-path lookup when nAccessId is 0 or 1, and only otherwise call CurrentUser.GetAccPath. Nothing says what 0 and 1 mean. The Welririx.Core.AccessType enum names them NoRights and FullRights, so I'll cast those members to int and compare against them. I'm not changing the test to an enum comparison, because AccessId is an int on the access item and the cast keeps the code and the result exactly as they are. This only holds if NoRights really equals 0 and FullRights equals 1, and I need to confirm that before relying on it. The no-edit-access branch builds a key string and a localized message just to pass them to OpenMessageBox, and the asset check copies AssetKey into aKey just to compare it against 1. I'll inline all of these.

The same kind of cleanup applies in the sibling applets. DisableSaveButton takes a parameter named Enable that is actually passed as the disabled flag, so I'll rename it to Disable. I'll also give clearer names to birop, caseModNo and the misused QualifiedCommonId local, and drop casts and temporaries that aren't needed. None of this should change behavior. A test should pin that GetAccPath is called for access IDs other than 0 and 1 and skipped for those two, and that the no-edit message still comes from the "NoEditAccess" string.